The system scope services (stop acquisition, configure, force start trigger, force stop trigger) each carry their own copy of the scope-availability check, locking, guard conditions, status text and error reporting. Each also writes the new scope state directly. This makes them long, inconsistent and hard to keep in line with the acquisition state logic. I want each service reduced to its essential job: run the matching device service across the topology, then request the resulting acquisition state. Stop acquisition must still end the acquisition (Run off, STOPPED requested) even when a device fails, and must still return the device answer.

Today SystemStopAcquisition.DoExecute fetches the scope interface and returns ScopeNotAvailable when it is null. Under a lock it runs ExecuteOnDevices with the device stop service. It then sets RunAttr to false and StatusAttr to the "Stopped" text. It writes STATE_STOPPED straight into ScopeStateNewAttr, but only when the current state is not STATE_NONE. On a device failure it rewrites the answer through Failure, which records the last error. The sibling services repeat the same scaffolding and add their own refusal rules. The problem is that each service decides the state transition itself by writing the attribute, so the transition rules are spread across four classes.

I want the service to state its intent and nothing more. It runs the devices through the single-argument ExecuteOnDevices, turns Run off through RunAttr.ChangeFrom, and asks for STOPPED through SystemScopeTools.AskState. The local status constant and the unused usings go away. Unlike configure and the force triggers, stop must not depend on retour[0]. Run goes off and STOPPED is requested whatever the devices answered, and the raw device answer is returned. I could keep the lock and the null check as a thinner wrapper, but that would preserve the duplication I am trying to remove. I need to confirm that AskState deals with a request from STATE_NONE, which the old code skipped explicitly. I also need to check that error recording still happens somewhere now that Failure is no longer called here. GetScopeInterface is dereferenced without a null check, so I have to make sure a missing scope interface cannot reach this point, or is handled before it.

The other system services get the same treatment, and the base class probably needs the new ExecuteOnDevices overload. Tests should pin down three things. A failing device still leaves Run false, STOPPED requested and the failure answer returned. A successful stop yields STOPPED. Stopping from the initial state behaves as intended.